After the ending, a bought episode pack whose mission depends on Earth being found does not behave reliably across a restart. Its mission should start from the shop and show as completed after reloading the save. Today the mission list that decides this is not rebuilt from the saved player data when the game loads.

GameController.CheckStarFound decides whether a star counts as scanned. It only reads singletons: the star data view and SaveInfoManager's playerInfo. It is still an instance method, so every caller has to go through TSRootBehaviour<GameController>.Instance. That is a problem for MainController.Init, which now needs to rebuild UIRootController's missionList from the saved missionInfos right after LoadGame. At that point the GameController instance is probably not ready yet. Since the method uses no instance state, making it static is the cleanest fix. The other option, a separate copy of the check in MainController, would risk the two copies drifting apart.

Making it static breaks the instance calls. In HintV2Manager I switch the call to the static form. I still keep gameCtrl there because spaceCtrl.GetStarBaseData needs the instance. UIMissionDialogController changes the same way. The test should build a save with Earth's mission and its scanned star, restart into free mode, buy the pack and start its mission. It should then check that the complete button appears both before and after a restart, and that the start button is gone.